fnSaveChannelManager returns an empty string both when a save succeeds and when it fails. The failure is only logged, so a caller cannot tell that the save did not happen. A failed save should return a non-empty message so the caller knows it failed.

Right now fnSaveChannelManager catches every exception and passes it to LogFileErrInv with an empty date and path, so the entry goes to the InvalidDate folder under ".txt". Nothing is rethrown. crRetMasg is never set on that path, so the method returns an empty string, the same as on success. One example is the count lookup on YYINTM0100: if Convert.ToInt32 fails, the method falls into the catch and the caller gets "". The tests already expect "" for a good save. A missing password is probably another failure that ends up in the catch today and goes unnoticed.

The smallest fix is to set crRetMasg to ex.Message in the catch and keep the logging. I won't rethrow, because callers check the returned string, not exceptions. A null or empty ex.Message is unlikely. I also need to fix the comments above the count lookup and in the catch so they no longer say the method returns empty. The test should save successfully once, then set Password to null and assert that the return value is not "".